Uploaded file names are echoed back into the page exactly as the client sent them, so a name containing markup breaks the page. Paging in the session and topic views also accepts out-of-range page numbers. Names should display as plain text, and bad pages should fall back to the first.

When the parameter table contains `_tmp_file_name_`, both it and `_real_file_name_` come straight from the client's file name and later end up in the page output. I want them HTML-encoded once, with WebUtility.HtmlEncode, right where the table is read. That way every later use gets the encoded value. Encoding at each output site would be easy to miss somewhere. I still need to check whether `tmp_file_name` is also used as an on-disk path after this point. If it is, the encoded form could change the file it refers to, and that code would need the raw value kept separately.

For paging, the check `page > num_of_topic` lets `page == num_of_topic` through, and negative values pass too. Page numbers look zero-based, so the valid range is 0 to count minus 1. The reply view has the same check against `num_of_reply`. I'll reset to 0 whenever the page is at or beyond the count, or below zero. Tests should cover page equal to the count, a negative page, and a file name containing angle brackets.